The needle/compass control proxy is hard to read. Its local variables have meaningless names such as num1, point1, point2, nullable and nullable2. There are also throwaway locals that only pass a value straight on, like the culture and flow direction used to build the "N" label. Anyone who maintains the hot-spot lookup or the 2D circle drawing has to work out what each name means before they can reason about the code. The other arrow proxies are getting the same treatment. Please make this file readable in the same way, with no change to what it draws or which hot spot it returns.

The code works, but the names carry no meaning. In the 2D drawing path, num1 holds points[3].X minus points[0].X. It is then used as a circle radius around points[0]: the ellipse starts at the centre minus num1 and is num1 + num1 wide and tall. In getHotSpot, point1 is the value returned. point2 is the unit-space point, which is points[0] for hit code 0 and points[5] for any other code. nullable is the result of the optional transform to pixels, and nullable2 is just a copy of nullable that adds nothing. The constructor also declares englishUs and leftToRight only to pass them once into the FormattedText for "N".

I'll rename these to say what they are. num1 becomes radius. point1 becomes hotSpot. point2 becomes unitPoint. nullable becomes pixelPoint. I'll drop nullable2 and read pixelPoint directly. For the FormattedText, I'll inline the culture lookup and FlowDirection.LeftToRight into the call. I'm choosing renames and inlining over a bigger restructuring, such as folding the null check into a single `dpiScaling?.ToPixel?.Transform(...)` expression. That rewrite would be equivalent, but it changes the shape of the method. The sibling arrow proxy's getHotSpot is being renamed in exactly the same way, so the two should stay structurally parallel.

The edge cases have to keep behaving as they do now. When dpiScaling is null, pixelPoint stays an empty Point? and the unit point comes back unchanged. When dpiScaling exists but ToPixel is null, the null-conditional operator also gives no value, so the same fallback applies. Hit codes other than 0 and 1 still return points[5] with succeeded set to false. The circle is still sized only from the X offset, so it stays round even when the WPF ellipse is not. The existing comments already say this, and they keep referring to the right things after the rename.

Nothing outside this file depends on local names, so no callers change. The public signature of getHotSpot stays the same. The fields pen3, N and points stay as they are. The other proxy files are getting similar cleanups, such as removing redundant casts and giving meaningful names to arrow points. I'll keep this file consistent with those, but it needs nothing from them.

Since nothing should change in behaviour, a test should pin getHotSpot down for a few cases. Hit code 0 and hit code 1 should each return the expected point with succeeded true. An out-of-range code should return points[5] with succeeded false. Each of these should be checked with a null dpiScaling, with a scaling whose ToPixel is null, and with a real transform. A rendering comparison of the 2D path, or at least of the ellipse bounds derived from points, would confirm the radius arithmetic is unchanged.